Rolling back the sprint 16 medical migration fails on MySQL. Its Down removes the three lookup tables (medical_exam_types, medical_statuses, medical_results) first, while medical_records still holds foreign keys pointing at them. It also removes medical_records while its child tables, such as medical_checks, still reference it. MySQL refuses to drop a table that another table's foreign key still references, so the rollback stops partway and leaves the schema half torn down. Down should run cleanly from start to finish on MySQL, so that this sprint can be rolled back and re-applied.

Today Down works through the tables in the order they are listed. It starts with medical_exam_types, medical_statuses and medical_results, then medical_records, then medical_checks and the other medical tables, and ends with medical_reminders. Inside each block it already drops the table's own foreign keys before its indexes, and the summary comment explains that MySQL rule. The ordering between tables was never thought through in the same way.

That ordering is the cause. Dropping a table's own outgoing key, for example medical_exam_types_organisation_id_foreign, does nothing about keys in other tables that point at it. medical_records carries medical_records_medical_type_id_foreign, medical_records_status_id_foreign and medical_records_result_id_foreign, which probably reference the three lookup tables. While those keys exist, MySQL rejects the first Delete.Table. The same problem applies one level down: medical_checks has medical_checks_medical_record_id_foreign, so medical_records cannot go while medical_checks still exists. The tables between medical_checks and medical_reminders probably reference medical_records in a similar way, but I still need to check each one.

The fix is to drop tables in reverse dependency order. The child tables go first, from medical_checks through medical_reminders, in their current relative order. Then medical_records with its seven outgoing keys and seven indexes, unchanged. The three lookup tables go last. I am moving whole blocks and leaving their contents as they are, so the rule of keys before indexes inside each table still holds. I will extend the summary comment so it explains the table order as well as the key-before-index order.

I considered two other approaches. One is to wrap Down in SET FOREIGN_KEY_CHECKS=0 through Execute.Sql. That would hide real ordering mistakes, it depends on session state, and it does not match the rest of the migrations. The related migrations in sprints 19, 21 and 30 are also being reordered so that keys come before indexes, not to skip checks. The other approach is to drop every foreign key across all tables first and then drop the tables. That would also work, but it splits each table's teardown into two places and moves far more code. Reordering the existing blocks is the smallest correct change.

Some edge cases. Several tables reuse index names such as idx_organisation_id, idx_name and idx_status. That is fine, because MySQL index names are scoped to a table and every drop names its table with OnTable. The existing comment still applies: each explicit Delete.Index fails if the index is already gone, so this ordering assumes Up completed fully. Later migrations that add keys pointing into these tables are rolled back before this one by the runner, so they should not get in the way. It would still be worth checking whether any later sprint references medical_records or the lookup tables in a way that this Down would not cover. Other migrations that drop several related tables may have the same cross-table ordering problem and deserve a look.

A test should run Up and then Down against a real MySQL instance. It should assert that Down finishes without error and that none of the medical tables remain. It should then run Up again to confirm the round trip works. An in-memory or SQLite run would not catch this, because the failure comes from MySQL's enforcement of foreign key references on DROP TABLE.